The gameplay code is written as short chained calls on plain values and Unity objects: passing a value into a lambda, offsetting an int, filtering a sequence or taking its first item, showing and hiding objects, setting a label's text, finding a child, getting or adding a component, copying an object under a parent, and fading a panel out and back in. Our shared utility class has none of these helpers, so that code cannot build. The helpers are called by name from gameplay, so they need to exist with the expected names and behave predictably.

Today the shared static utility class holds only a few mesh and transform helpers, such as the one that adds a MeshFilter and MeshRenderer to a transform's object. Nothing in it works on ints, sequences, UI Text, CanvasGroups or DOTween sequences. The chained gameplay style probably comes down to extension methods, and putting them in this one static class lets every caller reach them without a new import. That means the file needs using directives for UnityEngine.UI, System.Linq and DG.Tweening.

Most helpers are one-line wrappers. With comes in three overloads: one passes a value through a Func, one adds an int offset, and one filters an IEnumerable. Next returns FirstOrDefault. Max and Round wrap Mathf. Round uses Mathf.RoundToInt, whose handling of .5 cases I still need to check before anyone relies on it. ConvertToInt gives 1 or 0. Activate, Deactivate and Hide call SetActive. Set on Text returns the Text so calls can chain. I need to check that the generic With overload and the IEnumerable filter overload do not resolve ambiguously when a lambda returning bool is passed on a sequence.

The rest need more care. Find throws when the child does not exist, because Transform.Find returns null and the helper calls gameObject on it. I accept that on purpose rather than return null quietly. AddAsk depends on Unity's overloaded bool test, so a destroyed component counts as missing and a new one is added. Clone instantiates the object, then parents it to the given parent, or to the root when the parent is null. It returns the copy itself when T is GameObject and otherwise the copy's component. Object has to resolve to UnityEngine.Object, and it does, because System itself is not imported. For the fades I considered one method that does both halves. Splitting them fits the chaining better: FadeOut builds a sequence with the group as its target, waits, then fades from the given alpha down to 0. Delay appends an interval. FadeIn waits and fades from 0 up to the given alpha. FadeIn casts sequence.target to CanvasGroup, so it only works on a sequence whose target is a CanvasGroup, as FadeOut's is, and a target of another type makes the cast throw.

Tests should check that AddAsk never adds a duplicate component. Clone needs checks with a null parent and with T as a component. The fade chain needs checks on total duration and on the alpha at each end. With needs a check that the int overload adds while the Func overload only forwards the value.